Every tab/menu button in the mall app shows its "has new" badge as soon as it is created, even when there is nothing new. The badge should stay hidden by default and appear only when new content is actually flagged, so users aren't misled.

In the constructor, img_HasNew is created with the ctrl_HasNew.png source and no visibility setting, so it defaults to visible. Any button built from this control therefore shows the new-content badge until something explicitly hides it. Another element in the same constructor already follows the opposite pattern: box_Line starts with IsVisible = false. The badge should behave the same way and start hidden.

The smallest fix is to set IsVisible = false in the object initializer. Hiding it later in layout code, or clearing Source, would leave a window where it flashes, or would change how the image is reloaded. I still need to check that whatever property or method signals "has new" sets img_HasNew.IsVisible to true, and not only to false. Otherwise the badge could never appear. A test should create the control and assert the badge is hidden. It should then flag new content and assert the badge becomes visible.